The 3D curve-curve intersector has no way to give it its two curves, a plane normal and a tolerance, with or without parameter ranges. Callers who need explicit tolerance control, as they already have for other geometry queries, cannot set up the intersector. It should accept these inputs directly.

Today CurveCurveIntersector3d starts with its internal constructor and the static Create factory. Below them sits the documented member that passes planeNormal through and limits the search to the given ranges under the global tolerance. Nothing lets a caller choose the tolerance. The 2D intersector needs the same thing, and it is getting matching Set overloads. So I want the 3D class to mirror those: one overload that takes range1 and range2, and one without ranges. Unlike the 2D overloads, both also take planeNormal.

Each overload forwards straight to a native entry point on Module1, CurveCurveInt3dSetInRanges or CurveCurveInt3dSet. It passes GetImpObj() for the intersector, both curves and the intervals. Vector3d and Tolerance go by value, as the Curve3d wrappers already do. Those two declarations still need to be added to the Module1 extern list. Null curves or intervals will probably fault in GetImpObj rather than reach native code. A test should check that each overload routes to the correct entry point with its arguments in order.